Three level-pack checks in GlobalSettings are written inconsistently: the tip death counter, ShowMoveTileWithBallTip and ShowMoveTileWithBallTipCheckOnly each qualify the left side with the class name (GlobalSettings.LEVEL_PACK_SELECTED) but leave the pack constant on the right side bare. Readers have to stop and work out where LEVEL_PACK_0 comes from. These conditions should read uniformly so it is obvious that both sides come from the same settings class. The tip behaviour itself must not change.

All three conditions compare GlobalSettings.LEVEL_PACK_SELECTED against LEVEL_PACK_0, then check PLAYER_LEVEL_CURRENT and a PlayerPrefs key. The death counter requires a level above 5 and TIP_MOVE_BALL_SHOWN_COUNT below 2. The two tip methods require level exactly 5 and no MOVE_BALL key. The first tip method also writes MOVE_BALL, so the tip shows only once. The check-only method does not write it. Every other operand in these expressions carries the class prefix. The pack constant is the only one that does not, and that mixed style is what I want to remove.

Because this code sits inside GlobalSettings, the bare name LEVEL_PACK_0 probably already binds to the class member. If so, adding the GlobalSettings. prefix is a readability and consistency fix, not a behaviour fix. Still, I should check that nothing else in the project declares a LEVEL_PACK_0 that a reader could confuse with this one. The explicit prefix removes that doubt either way. The other choice would be to strip the GlobalSettings. prefix from LEVEL_PACK_SELECTED and PLAYER_LEVEL_CURRENT. I would rather match the style already used throughout these conditions than rewrite every operand.

Nothing else has to change. Comparisons, level bounds, PlayerPrefs keys and counts stay as they are. A test should confirm the tip logic is unchanged. With pack 0 selected and level 5, ShowMoveTileWithBallTip returns true once and then false after MOVE_BALL is set, and ShowMoveTileWithBallTipCheckOnly never sets the key. With pack 0 and a level above 5, the counter increments only while the shown count is below 2, and a different pack never triggers any of these.